The test helper that runs an update manager always calls LogChanges and saves the returned event logs. Some tests need to run an updater while skipping that logging step. Those tests want to check only the database effects of ManageUpdate, or need to avoid LogChanges for that updater. The helper should let a test turn this off, with the current behaviour kept as the default.

Run today builds a LogInfo and runs the updater's validation, throwing ToolControlValidationException on errors. Still inside one TransactionScope, it calls ManageUpdate, then LogChanges, hands the result to EventLogDb.AddEventLogs, and completes the scope. LogChanges is unconditional, so a test cannot exercise ManageUpdate on its own. Any updater whose logging is awkward to set up in a test rig, or that we simply don't want to assert on, drags that work in with it.

I'll add an optional saveEventLogs parameter that defaults to true, so existing callers keep their behaviour. When it is false, I skip LogChanges entirely and use an empty list rather than null. That way AddEventLogs and the return value stay uniform and the scope still completes normally. I'd rather have this than a second Run variant because validation and transaction handling stay in one place. I'll update the summary comment to match. A test should confirm that with the flag off the ManageUpdate effects are committed, the returned list is empty, and no event logs are written.